After I add applications through the add dialog and confirm with OK, the whitelist view is drawn again from every entry, both the ones already registered and the ones added earlier in the session. Existing rows probably show up a second time, or lose the check state I gave them. After adding, only the newly added values should appear as new rows, and everything already in the list should stay as it was.

Today FillItems takes no arguments and builds rows from the form's own currentKeys and newKeys fields. The load path calls it once after LoadCurrentItems, which is fine. The add handler, however, merges the dialog's entries into this.newKeys, skipping any key already in newKeys or currentKeys, and then calls FillItems again. That walks both full collections a second time. FillItems' body still needs a look, but since every entry starts checked, a full rebuild probably either duplicates rows or resets checks the user has already cleared. I could clear the list and rebuild it, but that would throw away check state that Apply depends on. So I am changing FillItems to take the two hashtables as parameters. The load path passes currentKeys and newKeys unchanged. The add handler collects only the keys it actually inserts into a local table and passes an empty table for the current keys.

Edge cases: if every key from the dialog is already known, the local table stays empty, and FillItems should then add nothing. The dialog's newKeys is read before Dispose, and that order stays the same. I also need to check that nothing else calls the parameterless FillItems. A test should open the form, uncheck one row, add one new and one duplicate value, and confirm that exactly one row appears and the unchecked row stays unchecked.